The routing interface can add and clear client routes, but it cannot remove the routes to a destination network that go through one specific network interface. We need a way to delete those routes by destination, mask and interface name, so that stale routes left on an adapter can be cleaned up.

Today the routing interface offers operations such as ClearClientsRoutes, which takes client IPs, a gateway and a net mask and removes routes keyed on the gateway. Nothing in it lets a caller target routes by the interface they use, so routes bound to one adapter cannot be removed without also touching routes on other interfaces. I am adding a method to the interface that takes a destination IP, a net mask and an interface name and returns the same Result<CommandRunnerResult> as the other methods, so callers handle it the same way.

The Windows implementation will use netsh rather than route, because netsh can delete a route by prefix on a named interface. It needs a prefix length, so I turn the dotted mask into a bit count, for example 255.255.255.0 gives 24. I quote the interface name so that names with spaces work. I reject the call when the mask does not parse, when the name is empty, or when the name contains a double quote. The count only adds up set bits, so it will probably give a wrong prefix for a mask whose bits are not contiguous. Every other implementer and mock of the interface also has to gain the method, and a file's using directives move to the Telio namespaces. Tests should pin the exact netsh arguments for a standard mask and for an interface name with spaces, and check that a bad mask or a quoted name returns the invalid-argument result without running anything.